Car body materials are created once for the whole process and reused by every game build, so colours and vinyls applied in one session or test can carry into the next. Each build of the game should start with fresh, untouched body materials per car.

Right now bodyMaterials is a static readonly field filled by PerCar when the Host class is first touched. Every later build of the panels reuses those same Material objects. The comment says one material per car is shared by the decoration screen and the final photo, so whatever colour the decoration screen writes stays on that Material. When the scene is torn down and built again, as a test fixture probably does before each test, the new panels inherit the previous run's colours. If the engine destroys the objects at teardown, they may even inherit dead objects.

I'll make the field a plain static and assign it with the same PerCar call inside the build routine, right after the camera and before any Build* call. BuildVinyl reads it, so the assignment has to come first. Resetting colours on the old materials would be fragile, because any new property would need resetting too. A good test decorates a car in one test and checks in the next that the same car's body looks like the default, alongside the decoration test that checks colours land on the chosen car.